The friend-visit scenario is covered twice, in two different ways. The HUD tests drive it through the real friends and home buttons. The friends tests reach past the interface: they build a players object by hand, open the friends window directly and call the return-home routine themselves. Neither test covers everything. I want a single test in the friends test class that starts from the main interface, visits Bob's level 5 town, comes back through the home button, and checks that the button hides again. The HUD test file should no longer carry this scenario.

The HUD test file has a test, ThePlayerVisitsAFriendFromTheFriendsButtonAndComesHome. It uploads a level 5 town for "friend-5" against a ProfileServer, resets the engine, and starts a fresh scene signed in as "ann-3" with Bob as a friend. It then clicks friendsButton, taps the lone FriendsIcon, waits for the visit, and clicks homeButton. FriendsTests covers the same journey in more depth: the login row, the empty list before sign-in, the icon text, Player.Current and the window closing. But its constructor builds the GUI with SceneParts.BuildGUI, it adds a Players object itself, and it calls UIFriendsInterface.Show and Players.ReturnHome directly. Keeping two half-overlapping tests means the one with the richer checks never touches the friends and home buttons a player actually uses.

I could delete FriendsTests and extend the HUD test, but the friends class is the natural home and already holds the detailed assertions. So I fold the button-driven path into it. Both devices start from GameStart.Scene, with the uploader coming from GameStart.Restart. There is an Engine.Reset between the friend's device and this one, and the constructor no longer needs BuildGUI, the extra step or GameStart.Data, since Scene sets those up. Presses go through friendsButton and homeButton via onClick.Invoke, and I assert homeButton is inactive before the visit. Once the work moves over, the HUD test goes. So do the usings that only it needed: GameServer, Mimenia.SDK.Networking, Mimenia.SDK.SocialPlatforms, UnityEngine.SocialPlatforms and the Object alias. The remaining HUD tests probably don't use them, and the build will confirm that.

Timing is the tricky part. The visit only ends a few frames after Loaded, and until then the way home is refused. So the test steps five frames of 0.02 after the visit loads, as both versions already do. After returning, the home button's visibility probably also settles over frames rather than at once. The old HUD test waited five frames before checking it, so the merged test needs the same wait after home.Loaded before asserting homeButton is hidden.

The test should pin down these points. The friends window opens from the HUD button and is empty until sign-in, and the login row then hides. Tapping Bob's icon lands on a level 5 town while Player.Current stays home and the window closes. The home button brings back the level 3 home. The home button is hidden both before the visit and after the return.